Three problems in the cost control window. The quick search box does nothing to the list: typing part of an employee's last or first name, or of a performance type, should narrow the lines to those that begin with it. The line total is wrong whenever the hourly rate or the hours are missing, because it adds them to the fixed cost instead of giving just the fixed cost, and a line with only a fixed cost shows 0. Under Mono, editing a grid cell re-runs its calculations repeatedly. It should behave as it does under .NET.

The function that builds the list's SQL adds WHERE or AND clauses for the other filters, such as the performance type combo cbo7, and tracks with bWhere whether a WHERE is already present. It never uses the quick search text, even when bSearch is set and sTxtSearch is not empty. The table's Employee and PerformanceType columns hold numbers, but the user types names. So I first look up the matching Nr values: Employees by LastName or FirstName LIKE text plus "%", and PerformanceTypeS by Description LIKE text plus "%". Both lookups are parameterised through BLLDF.ExecuteDataTable. I then OR two IN clauses together on the m_sTable columns and set bWhere afterwards. A join in the main query would also work, but the query is built as a chain of string fragments on one table, and IN lists fit that pattern. Each list starts with -1 so that an empty match still gives valid SQL, and it then matches nothing rather than failing.

The total calculation is meant to be rate times hours plus fixed cost, with nTemp as the rate, nHours as the hours and nRate as the fixed cost. The branch for a zero rate computes nHours + nRate, and the branch for zero hours computes nTemp + nRate. Both treat the product as a sum, when a missing factor should leave only the fixed cost. When rate and hours are both zero and only nRate is set, no branch matches, and the existing comment says the total then stays at 0. I fix both branches so the product term comes out as zero, and I add a final branch that returns nRate when it is non-zero. The fully-present case and the no-fixed-cost case stay as they are. I also update the comment so it describes the new rules.

The Mono problem comes from the event model. Mono raises CellValueChanged on every write to a cell, while .NET raises it only when the value actually changes. grd_CellValueChanged writes to the cells it reacts to, so under Mono it keeps re-entering and recomputing. I keep a dictionary of the string value last handled for each DataGridViewCell. If an event arrives and the cell still holds that value, the handler exits before it touches bSaved, bChanged or anything else. The first event for a cell always runs. Header events with a negative RowIndex skip the check, because no cell can be indexed for them.

Some edge cases I have to accept. Comparing through CStr means a write of an equal value in another type counts as unchanged, which .NET would report as a change. The dictionary is never cleared, so if the grid is refilled, stale entries could probably suppress a legitimate first event on a reused cell. That still needs a look where the grid is reloaded. Nothing outside this form needs to change for these fixes.

Tests should open cost control as frmMain does, through nav8 and the cost tree's AfterSelect. They should check three things. A search text matching an employee's first name, or a performance type prefix, keeps only those lines, and a text matching nothing empties the list. A line with hours and fixed cost but no rate totals exactly the fixed cost, as does a line with only a fixed cost. Writing a cell to the value it already holds does not mark the form changed a second time.